When I edit an existing column news item and don't upload a new image, saving clears its picture, small picture and big picture, so the image silently disappears. Editing should keep the existing image unless a new file is uploaded or the user explicitly asks to delete it. New items should behave as they do now.

Right now the save path always assigns columnCategoryInf.Picture from filepath. It then sets SmallPic and BigPic from filepath2, or blanks them when filepath2 is empty. On an update with no file posted, filepath is "" and filepath2 is null, so the record's stored images get overwritten with empty strings. The fix is to run that whole assignment block only when it makes sense: when filepath is non-empty (a new upload), when columnCategoryInf.Id is 0 (a new record, where defaulting to empty is fine), or when the form posts delimg equal to "1" (the user asks to clear the image). Otherwise the previously loaded values are left untouched. The delimg field probably still needs checking, or adding, in the edit page markup.

While I'm there, I'll switch the thumbnail upload path arguments from backslashes to forward slashes so the stored path separators are consistent. ImageUpload_thumbnail's handling of these still needs a look. Tests should cover four cases. Editing with no upload keeps all three fields. Editing with a new upload replaces them. Editing with delimg=1 clears them. Creating a new record without an image stores empty values.